LDAP filter values are escaped in three separate places, and the copies do not agree. The data-access layer has its own private escaper, the group-members form has another, and the user lookup that builds a samAccountName OR-filter uses an inline chain of Replace calls that skips the NUL character. Account names containing backslashes, asterisks, parentheses or NUL should be escaped the same way in every search, so there should be one shared escaping routine.

Today ActiveDirectoryDO has a private EscapeFilter that walks each character and turns backslash, asterisk, both parentheses and NUL into their \5c, \2a, \28, \29 and \00 forms. FindObject uses it for the exact sAMAccountName lookup, and the name search uses it too, wrapping the escaped value in literal asterisks when Partial is set. ManageGroupsMembersForm already has a documented EscapeLdapFilterValue built the same way, with a StringBuilder and a per-character loop. The user-lookup code in DirectoryGate chains Replace calls and does no NUL handling at all. Three copies means they can drift, and one already has.

I am keeping the form's EscapeLdapFilterValue as the single implementation. I will change it from private to internal, delete EscapeFilter, and point FindObject, the name search and the Replace chain at it. Internal access across the two namespaces only works if they share an assembly, so they probably do; I'll confirm that builds. Having the data layer call into a form class is an awkward direction, and moving the helper down into ActiveDirectoryDO would be cleaner. I'm accepting the awkwardness so the documented helper that already exists stays the one copy. I still need to check that its switch covers NUL exactly as EscapeFilter did, so the data layer loses nothing.

The wildcard asterisks around partial values are added after escaping, so they must stay as real wildcards while any asterisk inside the name becomes \2a. Empty names should pass through unchanged. Tests should check each special character alone and mixed with others, NUL included. They should also check that a backslash is escaped once and not escaped again, and that the partial search and the samAccountName OR-filter produce the same escaped text as the exact lookup.